Sending a chat message does not deliver its text. The send call posts the access token, the hash and the recipient, but it never includes the text the caller supplies, so the server gets a message with no body. This method is also the last one in the messaging requests that still relies on older helpers for its HTTP client, endpoint URL, hash value and error-report context, unlike its sibling methods. Messages should arrive with their text, and this call should work the same way as the rest of the messaging requests.

Right now SendMessageAsync checks for a hash and returns (400, the access-token error) when it is empty. It then builds a form with three fields: access_token from Current.AccessToken, hash, and recipient_id. The method probably already receives the message text as an argument, but that text never reaches the form. That is the whole cause of the missing body. The server is only told who the message is for, never what it says.

The method is also out of step with its neighbours. It reads the hash from AppTools.GetDivergedX and posts through HttpClientWrapper.GetHttpClientInstance() to InitializeHashedVersionApp.MessageProtocols. Its catch block reports through Methods.App.Context. DeleteConversationAsync, the update call and the users-list call in the same file all go through DeepSoundApi, but they still call GetHttpClientInstance. Elsewhere, the conversation-list requests are moving to DeepSoundApi.GetClient(), and the chat endpoints are being collected under InitializeDeepSound.ApiEndpoints, including MessageProtocols, UpdateMessageProtocols and GetUsersListAfterId. The error strings in those files now come from Android.App.Application.Context.

The fix itself is one new form field, "text", carrying the caller's text next to recipient_id. I could keep the older helpers and only add that field. But that would leave this one method posting through a different client, to a URL from a different class, with the hash from a different accessor. So I am moving it onto the same pieces the other files now use. The client becomes DeepSoundApi.GetClient(). The URL becomes InitializeDeepSound.ApiEndpoints.MessageProtocols. The hash, both for the emptiness check and for the form, comes from InitializeDeepSound.StringDecoder.GetAccessKey(PurchaseVerifier.EncodedKey). The catch reports through Android.App.Application.Context. Once Methods.App.Context is gone, nothing here probably still needs the Android.OS using, so that goes too. The three other methods in this file switch from GetHttpClientInstance to GetClient as well. They keep their SendWithRetry wrapper with a count of 4, and their endpoints stay the same.

The rest of the behaviour should stay as it is. The empty-hash check still happens before any request is built and still returns 400. The call keeps ConfigureAwait(false), and the catch still returns (404, e.Message) with no prefix. I am not adding SendWithRetry to the send path. Resending a message could post it twice, and that would change what callers see. The hash is now computed twice, once for the check and once for the form. I expect the same value both times, but it is worth confirming that the accessor has no side effects. An empty text is still sent as a field with an empty value. I am not adding a guard for it, since that choice belongs to the callers.

The doc comment on DeleteConversationAsync says it posts "the same three fields" as SendMessageAsync. That stops being true once text is added, so I am rewording it to say it posts those fields except the text. I also need to check that every caller of SendMessageAsync passes real text, and that no other code still refers to the older helpers this method used. If nothing else does, those helpers may be ready for removal later.

A test should capture the outgoing form for SendMessageAsync and assert it has access_token, hash, recipient_id and text, with text equal to the argument. It should also assert that the request goes to the MessageProtocols URL from ApiEndpoints. Other tests should pin the existing contract: an empty hash returns 400 without any request, and a thrown exception returns 404 with the bare message. A quick check on DeleteConversationAsync should confirm that it still posts without a text field.